The custom query result grid fails with a null reference when the model's query result has no value, for example before any query has run. When there are no result rows, the grid's row data should simply be empty, so the view can still render its column definitions without crashing.

Right now the grid setup builds `RowData` by calling `Select` directly on `base.Model.CustomQueryResult.Value`. It does this before the existing `if (base.Model.CustomQueryResult.Value != null)` check that comes further down. So when the value is null, the LINQ call throws before that check ever runs. The column definitions line does the same thing with `CustomQueryColumns.Value`. I'm only dealing with the rows here, because the result is the part expected to be null when no query has run. The columns side probably still needs a look.

I'll keep the `CustomList<QueryResultRowModel>` construction as it is. I'll pass it either the unwrapped rows or `Enumerable.Empty<QueryResultRowModel>()`, depending on whether `Value` is null. That way `RowData` is always a non-null list, empty when `Value` is null, rather than null. I expect the grid code copes better with an empty list, though that is an inference. The later null-guarded block stays as it is. A test should render the view with a null `CustomQueryResult.Value` and check two things: no exception is thrown, and `RowData` is empty. It should also check that a populated result still produces one row per node.